The print preview for the Form 57 screen opens the wrong report. It loads the Form 56-2 layout and its datasets, so users get a document for another form. Printing from this screen should produce the Form 57 report with its own header and rows.

Right now the method builds the viewer with Parametre.RaporlamaDosyaYolu plus "FormElliAltiVerIki.rdlc". It binds bsAna and bsSatir to the data source names "NordeZa_Entity_Fenromex_FormElliAltiVerIki" and "NordeZa_Entity_Fenromex_FormElliAltiVerIkiItem". This code was probably copied from the Form 56-2 screen, and the report references were never switched to Form 57. The comment says the names must match the dataset names in the report file, in header-then-rows order. So changing only the file name would leave the datasets unbound.

I'll point the path at "FormElliYedi.rdlc" and rename both data sources to the FormElliYedi and FormElliYediItem entity names. I'll keep the same order and the same binding sources. I still need to check that FormElliYedi.rdlc exists under the report folder and declares exactly those dataset names. A manual print preview from this screen should then show Form 57 data with rows filled in and no missing-dataset error.